When an existing text shape is re-edited with longer text and the editor is committed, the text changes but the shape's frame keeps its old size. Longer text then spills outside its box. The frame should follow the editor's bounds, just as it does for newly added text, so the text always fits.

Today `EndTextInput`, when it is editing an existing `DOText`, pushes an undo entry and assigns only `editing.Text` from `textEditor.Text`. The frame stays at whatever it was before. New text already gets a frame from the editor, but an edited mark such as "①" that grows into a sentence keeps the tiny box. The fix is to convert `textEditor.Bounds` to logical coordinates with the current paint matrix and `Common.ToLogicalRect`, assign that as `editing.Frame`, and call `ObjSelectionChanged` so selection handles redraw. I'll guard against a null matrix and dispose it. I'm changing the frame after `PushToUndoListAndClearRedoList`, so undo should restore the old frame as well as the old text. Whether the snapshot really covers the frame still needs a look.

For tests, I'll pull the existing "frame is at least as large as `MeasureString` of the text" check out of the multi-line menu test into a shared helper. Then the re-edit test can type a string clearly longer than its mark and assert the same thing. A short edit like "① note" wouldn't be a strong enough test.